The generated interop wrappers, starting with ControllerManager, are hard to read because every native access is padded with redundant casts. Boxed return values and field reads go through an extra `(void*)` before the typed pointer dereference. Object arguments are cast up to `Il2CppObjectBase` and back to `IntPtr` just to read `Pointer`. I want this noise gone across the wrapper sources so the pointer arithmetic and argument marshalling can be reviewed at a glance. Behaviour must not change: the same values read and written, the same offsets, and null arguments still passed as zero.

Today each ControllerManager member that calls into the runtime follows one pattern. Where it takes an argument, it builds a one-slot `stackalloc IntPtr` argument array, and it calls `il2cpp_runtime_invoke`. It raises any pending exception. Where there is a result, it unboxes it and dereferences it. The dereference is always written as `*(T*)(void*)IL2CPP.il2cpp_object_unbox(obj)`. The field getters for Joysticks, AvailableJoysticks, CustomControllers, Controllers and ReadOnlyControllers use the same shape, `*(IntPtr*)(void*)ptr`, after adding the field offset to the object's base pointer. Arguments are written as `((IntPtr)((Il2CppObjectBase)handler).Pointer)` inside a null check.

None of these casts carry meaning. `IntPtr` is `nint` in the language version this project compiles with, and `nint` converts explicitly to any pointer type. That makes the hop through `void*` a no-op, and so is the `(IntPtr)` wrapper around a member that is already `IntPtr`. The upcast to `Il2CppObjectBase` only matters if a derived wrapper hides `Pointer` with a member of its own. I still need to check that for ActiveControllerChangedDelegate, `List<InputBehavior>`, BridgedController and CustomController. If any of them declares its own `Pointer`, dropping the cast would change which member binds, and that one site must keep the cast. I also need to confirm that every project building these sources is on a language version where `nint` is `IntPtr`. If one is not, the direct `(T*)` cast on an `IntPtr` won't compile, and I'd rather find that before committing to the approach.

I'm keeping it as a mechanical simplification rather than moving to a shared helper, such as a generic unbox-and-read or field-read method. A helper would cut more repetition, but it adds a new API surface across many generated-style files and could affect inlining on hot input paths. It would also make this pass much harder to review as behaviour-preserving. Stripping the redundant casts keeps every line in the same position doing the same thing, so a reader can check each edit in isolation.

The edge cases stay exactly as they are. A null handler, behaviors list or controller still becomes `IntPtr.Zero` in the argument slot, so the native side receives null. A zero field value still maps to null instead of a pooled wrapper. The field offset is still fetched from `il2cpp_field_get_offset` on every access and added to `Il2CppObjectBaseToPtrNotNull(this)`, which still throws for a dead wrapper. The unboxing paths still assume a non-null boxed result once `RaiseExceptionIfNecessary` returns. I'm not touching that assumption here, and it deserves its own look.

The same cleanup belongs in the sibling wrappers, so the style stays consistent. LocalizationEntry, DeviceLocalizationRecord and InteropInputManager's JoystickRecord have the same `(void*)` hops, including in setters that write through `*(T*)((byte*)... + offset)` and in the write-barrier call for Label. Other wrapper files probably follow the same pattern and should get the same treatment. I'll search for `(void*)` and `((Il2CppObjectBase)` across the tree instead of relying on memory.

Since the goal is identical behaviour, a test should pin down observable results rather than syntax. Against a live runtime or fixture, it should check that ControllerCount, HasCustomController and IsCustomControllerRegistered return the same values as before. The list-field getters should return null when the field is zero and a wrapper over the same native pointer otherwise. Passing a null handler to Add/RemoveActiveControllerChangedHandler should reach the native side as null. A build on every target configuration is the other necessary check, because a compile failure is the likely way this goes wrong.